The degrees-to-radians factor 0.017453292f is typed out by hand in many places. It appears in the transform matrix code, the frame-axis code, the camera field of view, the mouse orbit and rotate handlers, and a ToRadians helper. We want one shared definition for this conversion, so every caller uses the same value and the number can't drift or be mistyped.

Right now the method that builds the transform matrix scales by m_Scale. It then applies RotateX, RotateY and RotateZ, each taking the negated m_Rotation component times the literal 0.017453292f, and finally translates. The rotation math itself is fine. The problem is that the same magic number is repeated here and in other files. There is the frame-axis builder, the camera field of view in Belsarix.Plugin, and the orbit and right-drag rotate code in FenroLix. Even the ToRadians extension in Vice.Core.Maths carries its own copy. If anyone tweaks the precision in one place, the copies diverge quietly.

I'll put the factor on a Constants class in Vice.Core.Maths as DegreesToRadians and point every site at it, including ToRadians. I could route everything through ToRadians instead, but it is private, so a public constant is the simpler shared point. The negation, the multiplication order and the extra 0.5 factor in the camera rotate code all stay as they are. While I'm in there, the hue routine's hand-typed pi can become Math.PI. A test should check that the constant equals 0.017453292f, or is close to pi/180, and that a 90-degree rotation gives the same matrix it does now.